In the bill-modify tests, the two scheme tests (one where the scheme's free line is added and saved, and one where only whole sets of a fractional quantity count) each repeat the same setup and teardown. Each logs in, gives the towel item BI2 free stock, creates a buy-2-get-1-towel scheme on BI1 and BI3, opens a bill, reads the day's scheme, and drops the scheme at the end. The copies can drift apart, and adding a third scheme case means copying all of it again. The scheme setup should live in one place, with each test holding only its own steps and assertions.

Two tests open with the same block. SchemeItemAddsItsFreeLineWhichIsSaved and SchemeCountsOnlyWholeSetsOfAFractionalQuantity both run inside Ui.Run and do the same steps. They call Start to get a Login and Con for a connection, set Free_Qty=20 on APOS_PurchaseMaster for BI2, and call SaleBillingTests.Scheme with the POS, BI1, BI2, BI3 and BI2. Inside a try they open the bill and call DISCCHECK, and the finally calls SaleBillingTests.DropScheme. Only two things differ: the scheme name (BMSCH or BMFSCH) and the bill number (BM8 or BMFS). The test-specific part sits in the middle of that wrapper and gets pushed two levels deep by the boilerplate.

I'll pull the wrapper into a static helper, WithScheme. It takes the scheme name, the bill number, and an Action<BillModify> that receives the opened form. It keeps the whole order intact: Ui.Run, then login, connection, stock update, scheme creation, and a try that opens the bill and calls DISCCHECK before handing the form to the body. The finally drops the scheme by the name that was passed in. That way each test's cleanup matches the scheme it created, and each test keeps its own scheme and bill, so the two don't share state. One other option is a fixture or constructor setup. I'm not using it because the scheme is created per test with a different name, and the rest of the class probably doesn't want a scheme in place. A callback keeps the scope exactly as narrow as it is today.

One small difference matters. The first test commented the DISCCHECK call ("the day's scheme is read for the POS that the window opens with") and the second did not. The helper keeps the comment, which is the same call with an explanation. The helper also gets a summary comment saying it opens the bill with a buy-2-get-1-towel scheme on BI1 and BI3 for the day and drops the scheme afterwards.

The body of each test moves into the lambda unchanged. In the first test that covers several things. It adds three BI1, which grows the line to 5 and two sets. It adds two BI3 as a new line with one set. It checks the grid rows and the 700.00 net amount, sets the reason, and moves to the next bill before saving. Last, it checks the saved APOS_BillPrint amount and the APOS_Billing lines. In the second test, the body finds the grid and checks three things. The 1.6 BI3 line gets no free line. BI1 growing to 3.6 adds one free line. At 5.6 the free line grows to 2, and the sub-totals read 298.00, 458.00 and 658.00. No expected value changes, since this is a restructure and not a change in behaviour.

There are a few edge cases to keep in mind. An assertion that fails inside the body throws through the Action, so the finally still drops the scheme. That was true before and has to stay true. The body runs inside the Ui.Run delegate, the same UI context as before, so the Ui.Pump call and the PerformClick calls behave the same. Login is now used only inside the helper, so the tests no longer mention it. The helper needs Action, which probably already comes from System through the file's usings. I should confirm that.

No production code changes. The tests themselves are the check. Both should still pass with the same assertions. It's also worth confirming that the schemes are gone after the run, so other tests that read the day's scheme for the POS aren't affected.